The shared round-trip test helper does not check byte-array members. A binary field that comes back empty or missing passes unnoticed. The helper should fail when a byte-array member is missing or has no data, so binary payload regressions are caught.

The assertion helper in Calls walks each member of a returned object and picks a check from its type. Id-like members are compared against the id sent. Strings and nullable properties only need to be non-Nothing. At depth 1, class-typed members that are not arrays and not LongList or StringList get a non-Nothing check and then recurse. A Byte() is an array, so it is excluded from that class branch. It probably falls through to whatever later branch handles arrays, or to none at all. Either way, nothing checks that the binary content actually arrived.

I am adding a dedicated Byte() branch. It goes before the depth/class branch, which already skips arrays, and has no depth test, so it catches byte arrays at any depth. Its check requires the value to be non-Nothing and have a Length greater than zero. Requiring a non-empty array, not just non-Nothing, assumes the test fixtures send non-empty binary data. That assumption still needs checking across the callers. A test should pin down that an empty or missing Byte() member fails with the "should have arrived non-empty" message.